The panel's fault list on the state page shows only the names of the checked items: body open, RS-485, radio, TM, RIP and the light and sound notification lines. Nothing tells the operator which of them is actually faulty. A faulty item should stand out, with its name shown in red.

Today the form only sets NameItem on each fault-list control, such as siBodyOpen, siIsConnectRS485, siFaultRR, siFaultTM, siFaultRip, siFaultWareLineLamp and siFaultWareLineCir. The fault flags already arrive in statePribor.faultPribor, a StateFaultPribor, but nothing reads them. The user control is getting a write-only Fault property that turns labName red when the flag is set and back to SystemColors.ControlText when it is not. Because it resets the colour, the same assignment is correct whether an item is entering or leaving a fault state. That matters if this method runs on every state update, which I still need to check.

On the form side I read faultPribor once into a local and set each control's Fault from the matching flag. RS-485 maps to FaultRS485_1, RIP to FaultRipUrs, and the two line items to FaultLightNotification and FaultSoundNotification. The other RS-485 channel probably has no row here. I'd also confirm that faultPribor can't be null at this point. A test should toggle each flag and check that the right item's label colour changes while the others stay normal.